The unit class no longer builds against the current game controller and team utilities. It still calls controller and team methods under names that no longer match the controller's real interface. These cover queuing state-change commands, queuing game actions, checking pause, getting the health floor for victory-condition units, and getting team colours. Other gameplay classes have the same problem, each with its own naming. The unit code should go through the controller's actual single path for running commands and its current helpers, so the project compiles again and unit state changes behave the same way everywhere.

Right now the unit code sends every state change through `GameController.Instance.AddGameCommand`. That covers the knockout death counter, ability add and remove, damage, unit removal, tile moves, knockback, heals and the max-health reduction. Game actions go through `AddGameAction`. `Update` bails out on a static `GameController.IsPaused()`. Team tinting calls `team.TeamToColor()` in three places: the widget colour, the `_SmoothnessTextureChannel` material branch and the plain `m.color` branch. `VictoryUnit` clamps its health against `MaximumHealthForVictoryConditionUnit(CurrentHealth)`. None of these names line up with what the controller and team helpers expose now. Other classes drifted the same way, with `EnqueueCommand`, `AddCommand`, `Execute`, `AddUnit` and `AddCommandWithSnapshot`.

The cause is API drift. The controller settled on one command entry point, `ExecuteCommand`, plus `AddAction`, a static `IsPauseStatic`, and a lower-bound helper spelled `GetMinimumHelth`. Team colour moved to `TeamHelper.GetTeamColor(team)`. I'm not going to fix the odd spelling of `GetMinimumHelth` here. The call has to match whatever the controller declares, and renaming it belongs in the controller. I should still confirm that it takes the current health and returns the lower bound the old call returned.

I could add thin wrapper methods on the controller under the old names, so this file wouldn't change. That would keep several parallel spellings of "run a command" alive, and that is exactly the mess that caused this. Renaming the callers to the single entry point is cleaner, and the sibling files are being moved the same way. The same goes for the colour extension method: calling the helper directly keeps team-colour logic in one place.

Behaviour is the main edge case. The damage path sets `command.Current = h - (int) val.value` and then immediately calls `StatsController.Instance.RegisterDealTaken(unit, this, h, CurrentHealth)`. The existing comment says that result depends on whether the command runs at once. If `ExecuteCommand` applies the setter synchronously, stats record post-damage health. If it defers, stats record the old value. I need to check which it is, not assume it. Knockback has a similar ordering concern: `knockBackDelegate` fires after the move command and before the knockback event. The damage-path comment also still refers to `AddGameCommand`, so it probably needs rewording to match. The ability action path calls `action.CheckRepsonseIntegrity()` right after `AddAction`, so I'll confirm that `AddAction` still leaves the action ready for that call.

Nothing else in this class needs to change beyond the call sites. The `_SmoothnessTextureChannel` branch still keeps the material's existing alpha and only swaps the source of the RGB, and the non-victory clamp stays at 0. Elsewhere, every remaining caller of the old controller names has to move too, or the build stays broken. I'll search the project for `AddGameCommand`, `AddGameAction`, `IsPaused`, `TeamToColor` and `MaximumHealthForVictoryConditionUnit` before calling this done.

For tests, compiling is the first gate. Beyond that, a test should pin four things. First, damaging a unit leaves `CurrentHealth` at `h - damage` and reports to stats the value the ordering comment implies. Second, a `VictoryUnit` hit for more than its health ends no lower than the controller's minimum, while an ordinary unit stops at 0. Third, adding and removing an ability round-trips through the command callbacks. Fourth, a move or knockback updates the unit's tile. A small check that a team-tinted material with `_SmoothnessTextureChannel` keeps its original alpha would guard the colour path as well.